The size-changed handler for the stack grid reads its render size through explicit casts to UIElement. The casts add nothing, since the grid already exposes RenderSize, and they make the column-count and rectangle-height logic harder to read. Simplify it with no change in behaviour.

Right now m_stackGrid_SizeChanged casts m_stackGrid to UIElement twice: once to read RenderSize.Width and once for RenderSize.Height. It then sets ColumnCount to the width divided by 110, with the fraction dropped, and sets m_rect.Height to the grid's height plus 2. The casts are probably redundant. m_stackGrid is some grid type that derives from UIElement, so RenderSize should resolve the same way without them. I'll confirm that its declared type inherits RenderSize and does not hide it with a member of the same name, because a hiding member is the one case where dropping the cast would change which value is read.

The arithmetic stays exactly as it is. The column width stays 110, the truncating cast to int stays, and the extra 2 px for the 1 px margin above and below stays. The comment still describes this correctly. A test, if there is one, should check that a width of 450 still gives 4 columns and that the rectangle's height is still the grid's height plus 2.